The tuple element names returned by the wallet service don't match what callers and the interface expect. The transaction page flag, the coin amount from single and bulk chapter unlocks, and the error text should use the names the rest of the app uses. Callers can then read these results by name consistently, and the naming stays aligned with the service contract.

Today `WalletService` returns named tuples. `ListTransactionsAsync` returns `(Items, HasNext)`. `UnlockChapterWithCoinsAsync` returns `(Success, CoinsSpent, NewBalance, ErrorMessage)`, and `BulkUnlockChaptersWithCoinsAsync` returns `(Success, ChaptersUnlocked, CoinsSpent, NewBalance, ErrorMessage)`. I'm renaming these elements to `HasMore`, `CoinsDebited` and `Message`. Tuple element names are only compile-time sugar, so the positions and types stay exactly the same. The service no longer satisfies `IWalletService` if the interface keeps the old names, because an implementing method's tuple element names must match whatever the interface declares. The compiler rejects that mismatch, so nothing builds until the names agree. So I also need to update `IWalletService`, and probably the callers, so everyone reads the same names.

I'd rather rename than leave the old names and map them at call sites, because one name per concept is easier to keep straight. `Message` also fits better than `ErrorMessage` if it can carry non-error text, though that is something I'm inferring. Method bodies that build tuples positionally need no edits. Any that use named literals or deconstruct by name do. A test should read the returned tuples by the new names and check each value still lands in the same position.